Saving an in-memory map and opening it again brings back only the map header: its bounds and current layer name. The layers and their records, fields, shapes and spatial index are lost. A reopened map file should restore every layer intact, so a saved map round-trips fully.

Right now MapMemStorage.Save writes the file with _MemData.SaveToFile(Gis.FileName), and the open path reads it back with _MemData.LoadFromFile. That persists whatever MapMemData holds, which is the map-level header. The layer contents sit in each layer's MemLayerStorage, and nothing in this class writes them. After a reopen, bounds and CurrentLayerName match, but the layers are not restored. Rather than push layer data into MapMemData, I'll keep one file and write it as a stream. First goes the header through SaveToStream, then the layer count, then each layer's MapMemLayer in order.

On load I read the header, then the count. For each entry I create a Layer in Gis.Layers with a new MemLayerStorage, load its MapMemLayer from the stream, call PopulateCustomFields, apply LoadLayerHeader and mark the layer opened. Save casts every layer's storage to MemLayerStorage, which assumes this storage only ever holds memory layers. Files written the old way won't load, since they have no layer count after the header. The existing round-trip test should now check the layer count and lookup by name. It should also check a field value, a shape point, an RTree nearest-neighbour query, and a second layer's RecordCount, so that the data and the index both come back.